The AfValue handle helpers in Module1 refer to the handle-slot pointer type as `GcHandleSlot`. Other Module1 code written against the same slot, such as the code that resolves the PI system from a `PI_SYSTEM_HOLDER`, spells it `GCHandleSlot`. Because Module1 is one partial class, the two spellings cannot both resolve, so the module does not build cleanly. Every reference in these helpers should use the one spelling, and the helpers should behave exactly as they do now: allocating, storing, reading and inspecting AFValues through the handle held in the slot.

These helpers treat an `AfRdsa.AfValue*` as a pointer to a slot whose first four bytes hold a `GCHandle`. `AllocateHandleSlot` casts the value and calls `AllocHandle`, which allocates an empty handle and writes it into the slot as an int. `StoreAfValue` and the `SetHandleTarget` overloads set that handle's target. `GetHandleTarget` and `ReadAfValue` turn the int back into a `GCHandle` and cast its target to `AFValue`. Every predicate and getter casts its argument to the slot pointer type first. That covers `HasValue`, `HasException`, `GetInt64Value`, the type checks for integer, float, string, Guid and date, and the status and flag accessors.

The problem is only the type name. This file writes `GcHandleSlot`. The Module1 code that resolves the PI system casts `piSystemHolder` with `(GCHandleSlot*)` before passing it to `ResolvePISystem`. C# is case-sensitive, so these are two different identifiers. Probably only `GCHandleSlot` is declared, which leaves every use here unresolved. I still need to look at where the slot type is actually declared to confirm that.

I could add a second declaration or an alias such as `using GcHandleSlot = GCHandleSlot;` in this file. A second struct would be worse. `GetHandleTarget(GCHandleSlot*)` and `GetHandleTarget(GcHandleSlot*)` would then be different overloads over incompatible pointer types. Code elsewhere that hands one kind of slot pointer to these helpers would need extra casts or would pick the wrong overload. An alias avoids that but keeps two spellings alive for one concept. Renaming every occurrence here to `GCHandleSlot` matches the spelling already used in the rest of the module, so that is what I will do.

Nothing about behaviour should move. Each method keeps its body. The `*(int*)slot` reads and writes, the `GCHandle` conversions, the null checks in `HasAfValue` and `HasValue`, and the `is Exception` test in `HasException` all stay the same. The `AFValue` overload of `SetHandleTarget` also keeps its attributes, `SecurityCritical` and `DebuggerStepThrough`, with the same on `FreeHandle` and `SecuritySafeCritical` on the two readers, and overload resolution between the `AFValue` target and the slot-pointer target is unchanged apart from the name. I also have to update the signatures of `AllocHandle`, `FreeHandle`, `SetHandleTarget`, `GetHandleTarget` and `ReadAfValue`, not only the call sites. Otherwise the callers would point at names that no longer exist.

Outside this file, I will search the project for any remaining `GcHandleSlot`, since any other partial file using the old spelling would break the same way. Other Module1 files are being edited alongside this, such as the `AppendString` call sites and the removal of `IsErrorValue`. I'll keep this rename separate from those and not fold their edits into it.

The first check is that Module1 compiles with a single slot type name. Beyond that, a test should go through a slot end to end. It should allocate a handle with `AllocateHandleSlot`, confirm that `HasAfValue` is false while the target is null, store an `AFValue`, and read it back through `ReadAfValue`. Then it should check that `HasValue`, `IsIntegerValue`-style type checks, `GetInt64Value` and the status and flag accessors report what the stored value holds. It should also store a value whose `Value` is an exception and check that `HasException` is true.